`GetYAxis(iPlot)` on the plot control returns the wrong axis whenever a diagram holds more than one plot. It treats the plot index as a diagram index. It should return the y axis of the diagram that actually contains the given plot, with plots counted in diagram order as `SelectPlot` counts them. Otherwise callers scale or label against the wrong diagram.

Today `GetYAxis` returns `m_ps.Diagrams[iPlot].AxisY`. That only works when each diagram has exactly one plot. With one diagram holding two plots, asking for plot 1 runs past the diagram list. In the mixed layout, two diagrams hold three plots and diagram 0 has two of them, so plot 1 lands on diagram 1 instead of diagram 0. I'll walk the diagrams and add up `Plots.Count()` until the running total passes `iPlot`, then return that diagram's `AxisY`. This matches the ordering `SelectPlot` uses, so the two stay consistent. Diagrams without plots are passed over naturally. An index beyond the last plot throws `ArgumentOutOfRangeException`.

In the tests, the single-diagram case should assert that `GetYAxis(1)` is the same object as `YAxisCommon`. The mixed case should assert it is diagram 0's `AxisY`. In the test that loops over `bThroughSingle`, I'll add an extra diagram to `Mixed()` first. My guess is that this gives the index-as-diagram reading a real but wrong diagram to land on, rather than an out-of-range failure. That helps keep the assertions telling the two behaviours apart.